Throughout the Dasta4 forms, every place that sets a grid's anchoring to all four edges wraps the flag combination in an explicit cast to System.Windows.Forms.AnchorStyles. OR-ing AnchorStyles values already yields an AnchorStyles, so the cast does nothing. It only adds clutter and a pile of extra parentheses. We want these assignments written as the plain combination of Top, Bottom, Left and Right, with no cast, across the grids in this form and the similar forms and user controls. Anchoring behaviour must stay exactly the same. The point is simpler, more readable initialization code.

In this form, five grids each set Anchor to AnchorStyles.Top | Bottom | Left | Right in their initialization block: dataGridViewExOblast_fibrilace, dataGridViewExPricina_kt, dataGridViewExLokal_kt, dataGridViewExTyp_s_tachykardie and dataGridViewExAblace_bradyarytmie. In every case the whole expression is wrapped in ((System.Windows.Forms.AnchorStyles)(...)). That is the pattern the WinForms designer emits, but here it serves no purpose. The bitwise OR operator on an enum type returns that same enum type, so the expression is already AnchorStyles before any cast is applied.

Removing the cast is the whole fix. The question is how far to go with the parentheses. The designer nests them one level per OR: (Top | Bottom), then | Left, then | Right. I plan to drop only the cast and the two pairs of parentheses that belonged to it. The inner grouping stays, so each line reads ((Top | Bottom) | Left) | Right. I could flatten it all to Top | Bottom | Left | Right. But that grouping is harmless because OR is associative, and keeping it means each line changes in just one obvious way. Reviewers can check the edit mechanically across many files.

There is no behavioural edge case to worry about. The operands are the same four flags in the same positions, so the resulting value is identical. No overload resolution depends on the cast, because Anchor takes an AnchorStyles. The neighbouring lines stay exactly as they are: Location, Size, AllowUserToAddRows, ColumnHeadersHeightSizeMode, SelectionMode and the InitDragDropSupport call.

The same redundant cast appears in the other forms that build dataGridViewExVETA and dataGridViewExZzs_vl_z. It also appears in object initializers that create UserControlDataGridView instances inside link-label click handlers. Those get the same treatment. How much grouping each keeps differs with how it was written, but the casts go in every case. Some of those files reference AnchorStyles unqualified, and that should stay as is. Other forms not yet touched probably contain the identical pattern, so a search for "(System.Windows.Forms.AnchorStyles)(" and "(AnchorStyles)(" is worth running to catch the rest.

One thing to keep in mind: if these files are ever reopened in the Visual Studio designer and re-serialized, the cast may come back. That is acceptable. It does not affect correctness, and it is why I am keeping the edit shape minimal.

A test should pin down that each affected grid still reports Anchor equal to Top | Bottom | Left | Right after its initialization runs. In a form-level test that means constructing the form and asserting the Anchor value of each of the five grids. It also means confirming the grids still stretch when the host control is resized. At minimum the build must compile cleanly, since a misplaced parenthesis is the only realistic way this edit could go wrong.